The protocol code still names measurement kinds with the old MeasureTypes member Wavelength. The enums now use WavelengthScan. Spectral-scan reads with more than one spectral sample should still be flagged as a wavelength scan and still carry the wavelength count, without any change in behaviour.

This protocol sets _detectMethod.MeasType to MeasureTypes.Wavelength. It does so when _settings.GetNumberOfSpectralSamples() is greater than 1 and _CurrentWavelengthIndex is 0. Later, when that flag bit is set, it writes emissionWavelengthsCount into Parameters[6]. The enums are being renamed across the code. Related code now uses MeasureTypes.WavelengthScan for the spectrum case, alongside Monochromatic and Multichromatic. So Wavelength needs to become WavelengthScan in both places.

Both uses have to move together. If the assignment uses the new name and the bitwise check tests a different flag, Parameters[6] would stop receiving the count. The code assumes Parameters[6] holds the wavelength count, and that assumption stays as it is. Other MeasureTech, ProcModes and MeasureTypes references elsewhere are being renamed in the same way. I should check for any remaining uses of the old names. A test should set up more than one spectral sample with index 0 and check that MeasType has the WavelengthScan bit and that Parameters[6] equals the emission wavelength count. It should also check that with one sample, or a non-zero index, MeasType is left alone.